When a screen has several active sibling objects with the same name, such as repeated list rows or duplicated buttons, the screen dump prints identical paths for all of them. Path lookup also cannot address any of them except by luck, because it only returns the first match. Tests and tools that drive the UI through these paths therefore cannot reach the second or later item. Each visible object should get a path that is unique and that lookup accepts. Where siblings share a name, they should be told apart by position, so "name#2" means the second one. Names that are already unique should stay as they are.

Today `GameHost.Find` splits the path on '/' and starts from `Engine.Roots()`. At each step it keeps every active object whose name equals the part, and before the next part it flattens in the children of all of those matches. At the end it returns the first survivor. `Show` walks the tree from each root, skips inactive objects, and prints the accumulated path along with any label text, sprite name and button state. When two siblings share a name, both lines carry the same path. Nothing in that path says which sibling it is, and `Find` cannot be pointed at the second one.

The root cause is that a plain name is not a unique key among siblings. I want one naming rule that both `Show` and `Find` use, so a printed path always finds its way back. I'll add a helper that takes a set of sibling objects, keeps only the active ones, and yields each with the name a path should use. That is the bare name when it is unique among those active siblings. When the name is shared, it becomes the name plus "#" and a 1-based count in enumeration order. `Show` then recurses over sibling collections instead of single objects, so the helper sees whole sibling groups. `Find` narrows to exactly one object per step and descends into that object's children only.

I'll drop the present flattening across every same-named match instead of keeping it. It quietly searched under all duplicates, so a path could resolve through a sibling the caller never meant. Once duplicates are addressable there is no reason for that ambiguity. As soon as a step matches nothing, `Find` returns null.

Edge cases need care. Numbering counts only active siblings, so the indices match what `Show` prints, but they shift when a sibling is toggled. When names are shared, every copy gets a suffix, the first included, so the bare name no longer matches any of them. Any existing path that relied on a bare duplicated name now needs "#1". I'll have to search test scripts and other callers of `Find` for such paths. Unique names are unchanged, so most paths keep working. An object whose real name already looks like "x#2" could collide with a generated key. That seems unlikely, and the first match wins. Counting occurrences for each sibling is quadratic per group, which is fine at UI sizes.

A test should build a root with two active children of the same name and one unique child, plus an inactive child of the shared name. `Show` should list "X#1" and "X#2", the unique child's plain name, and nothing for the inactive one. `Find("Root/X#2")` should return the second object, `Find("Root/X")` should return null, and a path through a missing part should return null. Nested duplicates under a numbered parent should resolve too.